The equipment obtain-way panel has a misspelled private helper, SetWindosName, which sets the menu window title. The typo makes the code harder to search and read. It should be spelled correctly, as part of a wider cleanup of similar spelling mistakes across the UI scripts, with no change in behaviour.

The private helper SetWindosName in EquipObtainWayPanel just forwards its argument to AfMenuController.InstanceSetTitle. Two callers use it. HandleTalkId0 passes the fixed string "装备获取", and HandleTalkId1 passes the first '@'-separated segment of the message. The only problem is the misspelled name, so I am renaming it to SetWindowName and updating both call sites. This matches the other typo fixes going in alongside it, such as CreatObjs, SetNowAttrbute and TipStringHander.

The method is private, so any references should sit inside this class. It is probably still worth a quick search to confirm that nothing invokes it by name through reflection or a string-based message, since a MonoBehaviour-style class could be called that way. The title text and the parsing stay exactly the same. No new test is needed beyond checking that the project compiles and that both talk-id paths still set the window title.